Code that holds only an IPointView has no way to get at the plot definition behind that point. To read definition-level settings it has to go through the plot view. Point views should expose their plot definition directly, so point-level features can read plot settings without that detour.

IPointView today offers _getPlotView, _getTextOption and _getTooltipOption. It has nothing that returns the IPlotDefinition. The related plot view interface already has _getDefinition, so a point consumer could chain through _getPlotView() and then downcast or reach further. That couples every caller to the plot view's concrete shape. I'll declare _getPlotDefinition on IPointView. I'll also add the same-named _getPlotDefinition to the plot-level interface next to _getDefinition. That way point and plot views answer the same question under one name, and a point implementation can probably just forward to its plot.

Every class that implements either interface has to gain the method, so I still need to find all implementers across the project. Any mocks or test doubles need it too. A test should pin down that for a given point, _getPlotDefinition returns the same instance its owning plot view reports from _getPlotDefinition and from _getDefinition.